The enum value that tells a character to cycle its attack actions in order is renamed from `Sequence` to `ByOrder` on `CharacterData.AttackActionSequence`, next to the existing `Random` option. The attack-action selection code still compares against the old `Sequence` member, so it no longer compiles against the renamed enum. This code must use the new name so that characters set to ordered attacks keep picking their primary, secondary or base attack actions step by step, for dual-wielders and single weapons alike.

The attack-selection logic branches on `Handler.Data.attackActionSequence` in four places. One picks between main and off hand for dual weapons: in ordered mode, main is used when `currentAttackStep == 0`; in random mode it is `Random.Range(0, 2) == 1`. The other three pick an action id. They index `primaryAttackActionIds`, `secondaryAttackActionIds` or `Handler.Data.attackActionIds` by `currentAttackStep` in ordered mode, or call the matching randomizer otherwise. Each of these branches currently names `CharacterData.AttackActionSequence.Sequence`. The enum member itself is being renamed to `ByOrder`, probably because `Sequence` read awkwardly inside a type already called `AttackActionSequence`, so these references break.

The fix is a one-to-one rename in each comparison. I don't add a compatibility alias or change the behavior. The step wrap-around, where `currentAttackStep` resets to 0 once it reaches `attackActionIdsCount`, stays as it is, and so do the random branches. One risk to check is serialization. If `attackActionSequence` is stored as an int in assets, the rename keeps existing data valid only if `ByOrder` keeps the same underlying value that `Sequence` had. I need to confirm the enum declaration preserves that ordering or explicit value. I also need to search for any other `AttackActionSequence.Sequence` usages, such as editor scripts or other handlers. The same wider refactor is also moving buff application from `BuffApplyType.BySkill` to `CharacterBuff.APPLIER_TYPE_SKILL`, so it is worth confirming nothing in this area still depends on the old names.

A test should set a character to ordered mode with several attack action ids and check two things: successive attacks return the ids in index order and wrap to the first after the last, and a dual-wielder uses the main hand exactly when the step is 0. A data check should also confirm that an existing asset saved with the old ordered setting still loads as `ByOrder`.